The entity editors pick their behaviour with switch statements on `_tipusentitat` that use the bare numbers 0, 1, 2 and 3 for client, supplier, sales agent and bank. Nothing in those case labels says which entity type each number is. Readers depend on comments such as "//Si es Client", and some branches have no comment at all. The cases should name the entity type they handle, without changing which branch runs for any value. That makes the code easier to read and lowers the risk of mixing up branches.

In this editor, the switch that fills `RadGridDireccions` picks one of four managers from `_tipusentitat`: `_gestorClients`, `_gestorProveidors`, `_gestorComercials` or `_gestorBancs`. It keys them on the literals 0 to 3. Each branch takes the `EntitatDireccio` rows that are not Deleted and shows them in the grid, and any other value leaves the grid unchanged. The same literal cases appear in the sibling editors for loading an entity, adding and editing addresses, deleting bank links, and saving. The mapping between number and entity type lives only in comments and in which manager a branch uses. That is easy to get wrong when a branch is copied or edited.

I will replace each literal with the matching member of `FunctionsMimezo.TipusEntitat` (Client, Proveidor, Comercial, Banc), cast to int. `_tipusentitat` is compared as an int throughout, and C# requires constant case labels. So casting the enum member keeps the label constant and leaves the field type alone. Retyping the field as the enum would be neater, but it would also change constructors and callers that pass the int, for example `new CrearDireccio(..., _tipusentitat)`. That is a wider change than this renaming needs.

The behaviour stays the same only if the enum values are exactly Client = 0, Proveidor = 1, Comercial = 2, Banc = 3. I still need to check the enum declaration before relying on that. If the numbering differed, the compiler would not complain, but branches would quietly swap. A small test should therefore assert those four integer values, so that any later reordering of the enum fails loudly. Every editor that switches on `_tipusentitat` should get the same treatment, so the pattern stays consistent across the entity forms.